Finding the signed-in user's entry in the settings XML is written out separately in the sign-in path and in album creation. Both places should find that entry through one shared lookup so they cannot drift apart when the matching rule changes.

Right now the sign-in code and the album-creation code each find the current user's element the same way. They take the `User` children of an XML document, keep those whose `Username` element, read as a string, equals `App.CurrentUser.Username`, and take `FirstOrDefault`. Sign-in uses the result to restore Machine and Folder, and skips that when the result is null. Album creation adds the new album node under that user's Albums and inserts it at the front. A missing user or a missing Albums element throws there and ends up reported as ConnectionFailed. Because the predicate is duplicated, any change to how a user is matched has to be made twice, and it is easy to miss one copy.

I'm putting the lookup in one helper that takes the document and returns the matching element or null. Both call sites then pass their own document: `settingsXMLFile` at sign-in and `doc` when adding an album. The helper has to keep the current result exactly, meaning the first `User` whose `Username` matches, and null when none does. That way the null check at sign-in and the existing handling in album creation behave as they do today. I'll search the rest of the project for other copies of the same predicate that could use the helper. A test should check three things: a matching user returns that element, no match returns null, and with two matching entries the first one is returned.